In the upgrade code of DataController, the parameter that picks which pet or island an upgrade applies to has three different names. It is ObjectLevel in UpgradeLevel and GetUpgradeLevel, and object_level in GetUpgradeCost and GetNextIncreaseAmount. GetUpgradeItemPower calls it objectIndex. The "level" names are misleading because the value is a position in a list, not a level, and these methods also take a real level. Please give the parameter one clear, consistent name across these methods without changing what any of them compute or which keys they read and write.

Several methods build a key for the UpgradeItemLevels dictionary by joining the enum name, an underscore, and an integer. UpgradeLevel and GetUpgradeLevel always add the suffix and call the integer ObjectLevel. GetUpgradeCost and GetNextIncreaseAmount add the suffix only when the integer is greater than zero, otherwise they use the bare enum name, and they call it object_level. The comment in GetUpgradeCost already calls this value an object index and says GetUpgradeItemPower names its own parameter objectIndex. So the value is clearly an index identifying which pet or island is meant.

The problem is only about naming, but it causes real confusion. UpgradeLevel takes both "level" and "ObjectLevel", so a reader can easily mix up the level being stored with the slot it is stored under. GetUpgradeCost passes defValue as the base level and object_level as the trailing argument to GetUpgradeItemPower, which makes the call look as if two levels are involved. ObjectLevel also breaks the usual camelCase convention for parameters, and object_level uses snake_case, so even the style is inconsistent.

I will rename the parameter to objectIndex everywhere. That matches the name GetUpgradeItemPower already uses and the wording of the existing comment. I could rename GetUpgradeItemPower's parameter to match the other spelling, or invent a new name, but that would mean touching more code and would not match the comment. Besides the parameter lists, I need to update every use inside the bodies. That means the key strings in UpgradeLevel and GetUpgradeLevel, including the second, redundant key build in GetUpgradeLevel's return. It also means the greater-than-zero checks in GetUpgradeCost and GetNextIncreaseAmount, and the arguments forwarded to GetUpgradeItemPower in the HeartPetLevel and HeartIslandLevel cost branches. Default values stay at -1, and argument order stays the same.

The risky part is the different treatment of index 0. The cost and increase methods fall back to the bare enum key when the index is 0. UpgradeLevel and GetUpgradeLevel always add "_0", and according to the comment GetUpgradeItemPower does too. A rename must not change that, or saved data would start being read under different keys. I am not touching the conditions themselves. Whether index 0 should behave the same in every method is a behavioral question that deserves its own look.

Positional callers are unaffected, because the types, order and defaults do not change. In C#, though, a caller using a named argument such as object_level: or ObjectLevel: would stop compiling. So I still need to search the project for named-argument uses of these methods, and for any reflection or serialization that depends on parameter names, which is unlikely.

A test should confirm that nothing observable changes. Storing a level with UpgradeLevel for a given item and index, then reading it back with GetUpgradeLevel for the same index, should return that level. A different index should return 0. GetUpgradeCost and GetNextIncreaseAmount should give the same results as before for an index of 0, a positive index, and the default of -1. That covers both the bare-key and the suffixed-key cases, so the key format stays exactly the same after the rename.